The threshold passed to IdentifyRandomQueryItems in the query-string lookup pruning is the bare literal 25000, so its meaning is unclear at the call site and it can drift from the query-item class's own notion of the limit. It should come from one named, shared value.

Right now, once the query-string item count is a multiple of 10000, above 20000, and different from LastItemCount, the code records the count and calls IdentifyRandomQueryItems(25000). It then registers each returned name not already listed so it gets ignored. The 25000 has no name. A reader can't tell that it is the random-element threshold, and if the query-item class changes its own idea of that limit, this caller won't follow. The same cleanup is happening elsewhere, for example with the default time-zone index and the FTP connection-closed code, so I'm keeping to that pattern. I'll pass LookupFile_QueryItem.DefaultRandomElementThreshold instead, keeping the value it holds at 25000.

The 10000 step and the 20000 trigger stay literal here. They are scheduling conditions, not the threshold itself. I should still check whether they are meant to relate to the threshold. A test should confirm that the constant equals 25000, and that the set of items marked as ignored when the count is crossed is the same as before.